Search forms have no shared component. Each page builds its own search criteria, so they look and behave differently, and assistive technology may not see them as a search. Pages need one search-criteria element that works in two places. On the board it is a plain line with the fields and actions, marked as a search. On a sheet it is a titled panel that can be folded.

PanelTests already covers Panel: its tones and its child content. A search-criteria component probably builds on Panel when it sits on a sheet, so its test belongs here. The component takes Sheet, Title, Level, Foldable, ChildContent and Actions. Without Sheet it renders a bare element with the search-criteria class and role "search", and the Actions content goes into a search-criteria__actions container. With Sheet it renders a panel with a heading at the given Level. When Foldable is set, the panel's fold button hides the search-criteria__fields region.

I reject one option the parameters invite: letting a Title quietly do nothing on the board. A title without Sheet is a caller mistake, so the component throws InvalidOperationException. The test pins down four things: the role, the text of the actions, the fields going away after clicking panel__fold, and the exception for a title on the board. Pages that build their own search forms probably need to move onto this component. That still needs a look.